The editable item list is read only from the first procItem handed to GetEditableList and then reused for the rest of the process. A different procItem with its own editable-items property gets the first one's list. Each procItem should get the list from its own property.

Right now GetEditableList keeps a static editableList and reads the procItem's property only while that list is empty. After one procItem fills it, every later caller gets the same contents, whatever procItem it passes. The existing comment even says the list is filled once per process from the first procItem. If a second form has a different editable-items property, it silently inherits the wrong set. The empty case is the only exception, since it is re-read on each call.

I want to keep the cache, because repeated calls for the same procItem should not re-read the property. So I'll remember which procItem filled the list in a static owner field. When a different instance comes in, compared by reference rather than by equality, I start a fresh list and take the new one as owner, then fall through to the existing fill logic. The empty-result re-read behaviour stays. A null procItem becomes an owner like any other, and whether the fill code copes with null still needs a look. Nothing here is thread-safe, as before.

A test should check that two procItems with different property values each get their own list, and that a repeat call with the same instance returns the cached contents.